The account sign-in panel has no test covering the case where a user mistypes the emailed code and then enters the right one. The panel should report an error on the wrong code and not sign in. It should then accept the correct mailed code, raise the signed-in notification with the right email, and return to email entry. Without a test, a regression here could strand users after a single typo.

The share tests already run against a real local share server through the fixture, and they have helpers for this. SignInFor builds a sign-in client over a directory, and MailedCode reads the code the server mailed for an address. That means I can drive the App's AccountSignInViewModel end to end with no fakes. I construct it with TimeProvider.System and a null last argument, set Email, and subscribe to SignedIn. After SendSignInCodeCommand it should be IsAwaitingCode, and I pass panel.Error as the assert message so a failure explains itself. The test project has to reference Qualelia.App.ViewModels, which is a new using in this file; the project reference itself still needs a check.

The wrong code has to differ from the real one for sure. I pick "111111" when the mailed code is "000000" and "000000" otherwise, instead of guessing a random value. After ConfirmCodeCommand the test must pin HasError and a null signedIn. Then I set the real code and confirm again. The SignedIn event may fire after the command's task completes, probably through a dispatch or continuation, so I poll with a bounded wait of 100 × 50 ms rather than asserting at once. The test should pin the signed-in email and that the panel resets to IsEnteringEmail. The retry path matters most: an earlier failure must not leave the panel stuck.